When a numeric text box in Integer or Decimal mode loses focus, it fails to reformat if the whole part is too large for a 32-bit integer, or if a decimal value was typed starting with a dot such as ".5". Leaving the box should handle both: it should group large whole numbers with thousands separators and keep dot-first decimals as typed.

On leave, the formatting code splits Text on '.' and passes the whole part to Convert.ToInt32 before formatting it with N0. This throws for anything past Int32, such as 12345678901. It also throws for an empty string, which is what ".5" gives before its dot. I'll parse with decimal.TryParse instead, because decimal covers many more digits than Int32. When parsing fails, for an empty part or one decimal can't read (past 28 digits), I keep the part as typed rather than throw. I prefer this to long, since long still has a ceiling and still fails on empty input. Decimal mode then appends the fraction as before, so ".5" stays ".5".

The test should switch ImeMode, set Text and invoke OnLeave by reflection. Then it should check that Integer mode shows "12,345,678,901" and Decimal mode keeps ".5".